When the randomly chosen spawn point is blocked, spawning never tries the other candidate points, so enemies fail to appear. Also, the enemy cap stops growing on the round that ends a wave. Spawning should fall back to free points, and the cap should rise every round.

The retry loop over possibleIDs runs once per candidate, but each pass reads possibleIDs[Sort]. Every attempt therefore calls SpawnCheck on the same point and checks its canSpawn flag again. If that point is occupied, all attempts fail, even when other points are free. I want to start at Sort, which is probably a random index, and move through the array with (Sort + z) modulo its length. That keeps the random first choice, visits each candidate exactly once and wraps around without going out of range. Shuffling the array instead would be a larger change for no real gain.

At the end of a round, maxEnemyAmount only grows in the else branch. So the round that bumps currentWave skips the increase. I want the cap check to run after the wave branch every time, still limited to below 20.

A test should cover a few things. It should block the first chosen point and check that an enemy appears at another point. It should check that the cap grows on a wave change. It should also check that the cap stops at 20.